The validation client sometimes crashes or leaves the pharmacy without an answer file. A reply shorter than the "ErrorHttpPost" marker throws, and so does a reply without a CodAccion tag. When the dispensing code is rejected (error 1030), the error reply has no defined folder to go to. A convenio that is not authorised under the ADESFA setting gets no folders at all. A file name with braces breaks path building. Removing the client's Bandera mark also deletes a Terminal node that came in the original claim, losing its data. Every case should end in a written reply.

Today the response path is fragile in several places. primer_paso_rtaValida compares _xmlstringRtaOriginal.Substring(0, 13) with "ErrorHttpPost". Any reply shorter than 13 characters throws before we even decide whether it is an HTTP error. The CodAccion reader has the same weakness. It takes IndexOf of the opening tag plus its length as the start and IndexOf of the closing tag as the end. When the tags are absent the end is -1 and the length comes out negative, so Substring throws instead of giving us something to work with.

For the marker check I'll use StartsWith("ErrorHttpPost"). A short reply then simply isn't the marker. The Substring(13) that builds the message stays valid, because it only runs once the prefix has matched. For CodAccion I'll treat a negative length as an empty action. That is the smallest change that keeps the normal path identical. The case where the opening tag is missing but a closing tag exists is not covered by this guard. I'm not trying to fix that here, and a test should not assert anything about it.

The Bandera cleanup currently removes the whole Terminal node (nodo2) whenever the reply echoes <Bandera>Cliente</Bandera>. That is correct when we added Terminal ourselves. It is wrong when the claim already had a Terminal and we only appended the mark, because the claim's own data goes too. The fix is to remove the Bandera node (nodo3) first, and then drop Terminal only if it has no children left. That undoes exactly what the sending step added. The sibling handlers for the other flows have the same logic and get the same treatment.

definir_directorios is where the answer paths are decided. With adesfa == "S" it walks ClassSession.convenios. An unknown or invalid _idconvenio probably matches nothing and leaves pathRta and pathBkp unset. So I'll enter that branch only when ClassManejadorXml.comprobar_convenio(_idconvenio) accepts the code, and otherwise fall back to the default IDA/RTA/BKP/OPF folders under pathDirProg. That is better than adding a fallback inside the loop, because it reuses the existing else branch. Another problem is that nombre is concatenated into the format string itself. A file name containing braces would make string.Format throw, so I'll pass it as a format argument instead.

With that fallback in place, the catch that answers error 1030 can call definir_directorios before generar_xlm_error. The error reply then lands in a real folder, even when the failure happened before the paths were set. The other flows' pre-send catch blocks move from logging only a 1001 message to answering 1003 with the same call, so the same pattern holds across handlers. Using the fallback means these error paths never depend on the convenio being valid.

Tests should pin down several behaviours:
- A reply like "OK" passes the HTTP check without an exception.
- A reply with no CodAccion yields an empty action.
- A Terminal node that carries its own data survives the cleanup with only the Bandera removed.
- A Terminal holding only the mark is removed entirely.
- Under adesfa "S", an unauthorised convenio gets the default RTA and BKP paths.
- A file name with braces produces the expected paths.
- The 1030 path writes its error reply without throwing.